The ENI file writer's attribute helpers are named `A` and `a`. The names differ only by case and say nothing about what they write. In the serialization code of this file, calls like `EniFileWriter.A(aa, Messages.Ra(), this.LowLimit)` are hard to read and easy to mix up with the decimal-writing `a` used elsewhere. I want these call sites to use descriptive helper names that say what each one writes. The XML output must stay exactly the same.

Right now this file's write routine emits the optional limits as attributes through `EniFileWriter.A`. That covers `LowLimit`, `HighLimit`, `Cutoff` and `Ceiling` under `Messages.Ra()`, and the timing item's `name_entry.Value` under `Messages.Ri()`. Each attribute is written before the element's required value text. Elsewhere the same class has a lowercase `a`, which callers use for decimal output, next to the already-named `WriteAttribute`. A comment in another writer even has to explain that `Size` goes through `WriteAttribute` (hex) while the bounds go through `a`. One-letter names that differ only by case make that distinction invisible at the call site.

My plan is to give `A` the name `WriteAttribute` and `a` the name `WriteDecimalAttribute`, then update every caller across the project. For this file that means the five `A` calls. A rename through tooling would be cleaner than adding wrapper methods. Wrappers would leave the cryptic names callable and keep the confusion alive. The call arguments and the surrounding `WriteStartElement`/`WriteValue`/`WriteEndElement` sequence stay as they are.

The risk is overload resolution. `A` probably becomes another overload of the existing `WriteAttribute`. With nullable arguments such as these limits, I need to check that each call still binds to the same body it used before and not to the hex-writing variant or some other overload. I'll look at the other unseen callers of `A` and `a` for the same problem. A test should serialize objects with the limits set and unset, and with `Enabled`/`Active` true and false. It should assert that the XML is byte-identical to the output before the rename, including whether an absent limit omits its attribute.